The login form has no automated tests. Nothing checks that a right password logs the user in and a wrong one is refused, or that an empty account or password field gets a message without contacting the login service. The test project needs a simple way to open the form, drive a login and read the message it shows.

The test helper class can only start the application's main loop and wait for the login form to show up. That suits a test of closing and shutdown, but a test that wants to type into the form and click a button would have to marshal every step through Invoke. WinForms controls need an STA thread, and xunit does not run tests on one. So I want a helper that builds a LoginForm on its own STA thread, shows it, runs a callback on that same thread, disposes the form and joins. An exception inside the thread would otherwise vanish, so I catch it, and after the join I rethrow it wrapped with the original as the inner exception. That way an assertion failure still fails the test.

On top of that I add small extension methods. One gets a control by name. Another fills txtUserName and txtPassword, calls PerformClick on btnLogin and returns the text of lblMessage. Tests can then assert on the message and on User.uid and User.Wangwnag. The tests should pin down three things: a wrong password leaves the user unset, a right one sets it, and empty fields never reach the service. The service stub is probably needed for the service cases.